When the service runs under Mono via mono-service, trace logging stops partway through. After the service builds its first SOAP client proxy, the trace file setting can no longer be found and later trace lines are lost. Trace output should keep going to the configured file for the whole life of the process.

Right now TraceFile() reads ConfigurationManager.AppSettings[TraceFileSetting] on every call. It returns null when the setting is empty and otherwise the full path. Under Mono, a domain that has its own config file is how mono-service runs the service. There, the first SOAP client proxy built turns ConfigurationManager back to the host program's config, which lacks the setting. From then on TraceFile() returns null and tracing goes quiet. The reservation retrieve path, which calls the PMS and then the channel confirm URL, probably hits this.

I want to read the setting once and keep both the resolved path and a flag that says it was read. The flag is needed because a missing setting caches null, and that null must not trigger another read. Reading it in a static constructor would also work. But a lazy read keeps the first lookup at the moment tracing is first used, as today. I'll put the Mono reason in a comment so nobody turns it back into a per-call read. There is no locking: two threads that race would both read the same value, which is harmless. A test should check that trace lines still reach the file after the service has called out over SOAP.